When a new budget is saved, the app goes back to the budget home screen, but the list of budgets in the left panel goes away or is replaced. A user who has just saved a budget should still see the budget list on the left, including the one they just saved, so they can keep working with budgets.

After a save, the budget editor calls observer.LoadBudgetPanel() and then observer.NotifyEnter(new UCBudgetHome(budgetid)) without naming a left panel. My guess is that the one-argument NotifyEnter resets or rebuilds pnlLeft to some default, which wipes out the budget panel that LoadBudgetPanel has just filled. The smallest fix is to use the existing overload and pass HelperClasses.LeftPanel.Budget, so the observer keeps the budget list in place. I prefer that to reordering the calls or reloading the panel afterwards, because the overload already says which left panel belongs with the screen. Other callers of the one-argument NotifyEnter probably need the same look, but I'll limit this work to the save path.

A test should run a fresh session and give the observer real pnlLeft and pnlCenter panels. It should start UCBudgetNew under the Budget left panel, fill in a name and one line, and call btnSave_Click. Then it should check that UCBudgetHome is in the center and that the left panel's single ListBox has a budgets table with one row. At the end it sets pnlLeft back to null so the singleton doesn't affect other tests.